The kiss skill's hearts still read the love-point bonus through the old girl-effect lookup, which no longer fits how real-girl effects are now looked up. Heart value should again include the love-point girl's bonus, like the other love-point payouts, so the kiss skill keeps working.

When the kiss skill fires, TapAttack spawns a heart. Its value is AppData.AttackPoint times Skill.Damage(5) times 0.01, times one plus the love-point bonus. It asks for that bonus with GirlEffect.LOVE_POINT. GirlManager.GetRealGirlEffect now takes an int index into the real-girl data. It reads that slot through GetRealGirl and returns its EffectX times 0.01. An enum-style effect id probably no longer fits that signature, or it points at the wrong slot.

DataManager and TripPanel already name their slots through AppData.Real, for example UpgradeDiscount, TapDamage and PlayLovePoint. So I'll pass AppData.Real.LovePoint and keep the formula and the comment as they are. I won't map the old enum to an index, because that keeps two names for the same slot. A test should pin the comment's example: 100 attack, 20 percent and a 0.5 bonus give 30. It should also check that the bonus comes from the LovePoint slot's EffectX. Any other remaining uses of GirlEffect still need a look.